Before a property has been selected, such as right after sign-in while the first property is still loading, the secondary-user check finds no grant. A user who reaches the property only through another user's grant is then treated as a primary user. The check should use the property that is about to be shown.

Right now GetGrant takes the selected property id only from GlobalSettings.Instance.SelectedProperty. Until something is selected that id is null, and the FirstOrDefault predicate then rejects every group, so no grant is found. Any caller asking whether the subject reaches the property through another user's grant, or with which permissions, gets the answer for a primary user. The remembered choice already lives in the per-utility, per-user cache behind GetSelectedPropertyIdFromCache, and that is the property about to be shown. So I'll fall back to it.

That lookup takes a UserInfo, but Initialize only keeps _subjectUser, an IUserInfo that may be the impersonated user. So I'll store the identity user as well and pass that. I'm inferring that the cache is keyed by the signed-in user, so that needs a check. If Initialize got null, I skip the cache and the result stays "no grant". An explicit selection still wins. The class summary should say what happens before a selection. A test should sign in as a secondary user with a cached property and nothing selected yet, and confirm the grant's permissions apply.